The total on Form58 only refreshes after the user finishes editing a grid cell by hand. Values that change in the grid any other way can leave the displayed total stale. The total should stay in step whenever an amount in the relevant columns changes.

Right now CountTotal runs only from the CellEndEdit handler on DataGridView1. That event fires when a user commits an edit in the grid. It does not fire when cell values are set from code, so any such change leaves the total out of date. It also fires for every column, including ones that have nothing to do with the sum. Switching to CellValueChanged covers every value change, whether it comes from typing or from code.

CellValueChanged is noisier, though. It can report a RowIndex below zero, which happens for header cells. It also fires for every column. So I recalculate only when e.RowIndex is at least 0 and e.ColumnIndex is 1 or 2. I'm assuming those are the columns CountTotal sums, and I still need to confirm that against CountTotal itself. Recalculating often is fine because CountTotal just walks the rows.

A test should check three things. Editing column 1 or 2 updates the total. Setting a value in those columns from code updates it too. Changing any other column leaves the total alone.